The test suites build their SQL by writing literal values straight into the statement text: numbers, flags and strings such as user agents and friendly names sit inline next to `?` placeholders that cover only some of the values. This mix is inconsistent and fragile. Quoting inside strings can break, and the tests do not pass values the way the application's data access does. Every value a test writes to or reads from the database should be passed as a parameter, with no literals left in the SQL text. Each test should still arrange the same data and assert the same results.

In this test class, the `Sql` helper already takes parameters. Some statements still hard-code values, though. `UPDATE TERMINAL SET enviadoACentral = 1 WHERE direccion = ?` binds the address but inlines the flag. The CAMPANYA insert binds the name but writes `3, 2` as literals. The MODELO inserts write the user agent and friendly names ('Nokia6230/2.0', 'Nokia 6230', 'Sin agente') as quoted literals. The same pattern runs through other test files that use `Sql`, `AccesoDatos.Ejecutar` and `AccesoDatos.EscalarEntero`, for example hard-coded ids like 60001 and 91112 and IN-lists of addresses.

The approach is to replace every literal with a `?` and pass the value as an extra argument, in placeholder order. I keep the existing helpers because they already accept variadic parameters, and I add no new query-building layer. The risk is ordering. In the MODELO insert, `cabecera` still comes first, then the user agent, then the friendly name. In the second MODELO insert, `cabecera + "X"` precedes "Sin agente". Types also matter. Integers like 1, 3 and 2 should be bound as ints so that comparisons such as `enviadoACentral = ?` behave as they did with literals. Parameter binding in this SQL dialect should not change how these values compare, but that still needs a look. Expressions that use no input values stay as they are, such as the `enCurso || finalizada || abortada || ifnull(motivoAborto, '')` select.

Other test files need the same treatment. That covers cleanup DELETEs, multi-row INSERTs with `(?, ?), (?, ?)`, and long CAMPANYA inserts with eleven parameters, where counting placeholders against arguments is the main check. There is no new behaviour to test. The existing assertions are the guard: the user agent lookup returns "Nokia6230/2.0" for the header and null for the "X" variant, the campaign state transitions hold, and the terminal count query still returns 5. If these tests pass unchanged, the parameters line up.